Tapping a button by its visible text sometimes hits the wrong object. When a tappable container such as a panel holds the labelled button, the container can match instead of the button. The lookup should reliably pick the button that actually owns that label.

Today ByLabel walks Engine.LiveObjects() and returns the first active object that StandInCanTap accepts and that has any UILabel with the text somewhere among its children. Any tappable ancestor of the button qualifies as well, so which object comes back depends on enumeration order. If an outer tappable container comes first, the tap goes to the container and not to the button. This probably matters more as UI objects get parented under a shared root, as the Loader now is.

I'd rather start from the label than from candidate objects. For each active object whose own UILabel has exactly that text, I walk up through its transform parents, starting with the label's own object, and return the first one StandInCanTap accepts. That gives the innermost tappable holder. A label with no tappable ancestor is skipped. When several labels share the text, the first label found still wins. A test should place a tappable button with the label inside a tappable container and check that the button is returned.